In the coroutine that moves sprites back to a start position, the randomly chosen index is stored in a variable named just `x`. In code that also works with `transform.position.x`, that name is easy to misread. The variable needs a name that says what it holds. Behaviour must not change.

`startIt` picks `int x = Random.Range(0,2)` and then loops over `sprites`. Any sprite whose `transform.position.x` is at least 19 gets moved to `startPosition[x].transform.position`. The loop yields `WaitForEndOfFrame` after each sprite. The problem is the name `x`. The loop compares `position.x` three lines away, so the local reads like a coordinate when it is really an index into `startPosition`. I rename it `startIndex` in the declaration, the array access, and the explanatory comment, so the comment still matches the code.

I'm deliberately not touching the range itself. The comment already says that the exclusive upper bound limits the pick to 0 or 1. Whether more start positions should be used is a separate decision, and mixing it into a rename would change gameplay. The variable is local to the coroutine, so nothing else in the project refers to it, and no existing test needs updating. A compile and a quick play check that sprites still reset to one of the first two start positions is enough.